The prefab library builds the universal managers, the notification card and the debug panel too thinly for the menus to work. The debug panel is only an empty UIPanel, so nothing can skip to the boss or unlock infinite mode, levels, champions or items, and nothing can complete achievements or reset data. The universal managers lack currency handling, the gold-on-key-press cheat and the tutorial sequence. The notification card starts its tween right away and is not placed at its start. Menu flows, including the debug switches, need to be drivable end to end in tests.

Today the DebugPanel asset is a single object with a UIPanel and nothing under it. The tests I am writing want to click "unlock infinite mode toggle" right after the game starts, and "skip to boss toggle" and "unlock levels toggle" on the title screen. They then check DebugData.SkipToBoss, DebugData.AreLevelsUnlocked and the toggles' label text, such as "Skip to Boss: On" and "Unlocked". None of those objects exist yet. So the panel has to carry a DebugPanelBehavior plus one switch per flag, each wired to that behavior's handler. The wiring is the On Value Change or On Click list a designer would fill in the Inspector. I also need the two buttons for completing achievements and resetting data. I am keeping that wiring in two small helpers, DebugToggle and DebugButton, that take the object name, the target, the method name and the starting label. A field-by-field setup repeated seven times would be noise. The helpers probably live elsewhere in this partial class, and their label child has to be named "label" because the tests read "skip to boss toggle/label". The toggles are assigned to the behavior's fields so it can rewrite their labels. The starting texts match the off state: "Skip to Boss: Off", "Infinite Mode: Locked", and "Locked" for the rest.

The UniversalManagers prefab gets CurrencyManager, AddGoldOnKeyPressScript and TutorialSequenceBehavior. The setup screen buys champions and items with gold, and the tutorial needs a home that outlives scene loads. Putting them in the universal set, rather than on each screen, keeps one instance across screens. It also matches how ChampionManager and UpgradeManager already sit there.

The notification card has from (0, 400, 0) and to (0, 250, 0), but its TweenPosition is left enabled, so it would slide in on load even with nothing to report. I am disabling the tween and setting the card's localPosition to the from point. NotificationCardTweenBehavior can then play it when a notification arrives, and the card starts off screen rather than at the origin. I still need to check that NotificationCardTweenBehavior enables or plays the tween itself rather than relying on it being active.

Tests should pin down three things. First, each debug switch flips its DebugData flag and rewrites its label on click, and flips both back on a second click. Second, unlocking infinite mode before the title screen lets the infinite mode button reach the setup screen. Third, the panel persists from the preloader on, so GameObject.Find works for it on every screen.